The ring buffer's write method keeps a second counter that always mirrors the remaining length, which makes a wrap-around write harder to follow and easy to break if someone updates one counter and not the other. Simplify it without changing what gets written or when it throws.

Right now the write method refuses the whole write with "Data does not fit" when len exceeds Free(). Otherwise it copies up to the space left before the end of _buf, advances with IncrWrIdx, and copies any remainder in a second pass, presumably after IncrWrIdx has wrapped _wrIdx back to the start. The local e is set to len and then decremented by p alongside len, so the two are always equal. Every use of e can read len directly: the first chunk size, the early-return check, and the size of the second copy and increment. This is purely a readability fix, and the resulting behaviour is identical, so nothing else needs to change. It fits the other small cleanups going in with it.

Tests should cover the cases that stay the same. A write smaller than the space before the end copies once. A write that exactly reaches the end returns after the first copy. A write that straddles the end splits correctly across both copies. An oversized write throws and stores nothing.